The own-reel theme tests keep their own private helpers for finding objects, checking that the game is idle, entering a theme at level 40 and spinning with a given result. A new test class for BigKangaroo and ButterflyKiss needs the same steps. Make these steps shareable across the theme test classes, so each class does not copy them and they stay consistent.

Right now `OwnReelThemesTests` declares `Find`, `Idle`, `Enter` and `Spin` as private statics. `Enter` builds a `GameSession` whose new player is level 40, then goes through the lobby into the theme. `Spin` sets the test data, clicks `Button_Spin`, and waits until the server has received more `slots_spin` requests than before and the reels are back at `STATUS_IDLE`. The new BigKangaroo/ButterflyKiss tests call `Find`, `Idle`, `Spin` and `Enter` unqualified, through static imports. Copying the helpers into that class would leave two versions to keep in sync.

So I am moving `Find`, `Idle` and `Spin`, plus a level-parameterised entry (`EnterAtLevel`), into a shared static `ThemeSteps` class. Both files will import it with `using static`. `Enter(theme)` stays on `OwnReelThemesTests` as an internal one-liner that calls `EnterAtLevel(theme, 40)`, because the class's own summary ties these themes to level 40 and the new class reuses that call. The moved `Spin` must keep waiting on both the spin count going up and the idle status, or the existing tests could race. The existing own-reel tests and the new BigKangaroo tests should pass unchanged against the shared helpers.